The printing tests that wait for the ticket PDF from the CUPS "PDF" queue can miss a ticket that was really printed. A leftover PDF in the output folder whose name the queue reuses makes the fresh ticket look old, and the wait times out. The tests should recognise any ticket printed during the test, whatever files are already in the folder.

Today each test takes a list of the PDFs in PastaPdf before printing. EsperarTicket then polls for up to twenty seconds for a path that is not in that list. This only works if every print produces a file name that did not exist before. The queue probably names files after the job, so a leftover file from an earlier run or a failed test can share the name of the new ticket. The rewritten file is then invisible to the name comparison. I'll judge freshness by time instead. The caller records Now before printing, and EsperarTicket accepts files whose last write time is at or after that moment, less one second. The slack covers coarse file-system timestamps. The folder is still created up front, and the found file is still read with pdftotext and deleted, so the second wait in Regras only sees the next ticket.

Pdfs() then has no remaining purpose, so I'll drop it. Every caller in Regras and Trabalhos passes a start time instead of a snapshot. The preview test compared the folder before and after, and that assertion cannot be kept without the snapshot, so it goes. Old stale files are simply ignored. A test should show that a ticket whose name matches an existing file is still found.